The app-test session helper can only sign in as the fixed user "toko01", and there is no easy way to reach the view model of the page currently on screen. Product-page tests need to sign in as another shop account and inspect the open page's state. Both should be possible.

Today SignIn taps Log in, types the hard-coded "toko01" into User name, then types the given password. Only the password can vary. For product-page tests I want a separate account, such as "warung02" with its own password, so its cart and favourites do not collide with other tests. Adding an optional userName parameter that defaults to "toko01" keeps every existing caller working unchanged. I put it after password so the current positional calls like SignIn("rahasia1") still bind the same way.

ViewModelOfTab only reaches a tab's root page. A pushed product or favourites page sits at ShownPage, the current page of the current tab. So I add a generic ShownViewModel that casts ShownPage.BindingContext. If the wrong type is on screen, the cast will simply throw, and that is acceptable in a test. The new tests should confirm that signing in as the second user works, and that the shown view model is the expected ProductViewModel or FavoriteViewModel.